The translation ids used across the license utility GUI follow no single naming scheme. Some carry a `TR_ID_` prefix, some a `Str` prefix, some contain underscores, and some are abbreviated. This makes the ids hard to find and easy to misuse. The ids should share one plain, descriptive naming style so every view model reads the same way.

This base page exposes StrBack, StrCancel and StrOk. Each one calls NavigatorDataContext.Translator.Translate with TR_ID_BACK, TR_ID_CANCEL or TR_ID_OK and an English fallback. Other view models use other patterns: a Str prefix such as StrServer or StrAuthentication, an underscored name like Offline_Activation_Result, or a loose short name like OnlineActivate. The problem is that the TranslatableStringIds members were never named to one convention. I'm renaming them all to plain PascalCase nouns. Here that means Back, Cancel and Ok. The view-model property names and fallback strings stay the same, so bindings and default text don't move.

The enum or constant set itself has to change with this, along with every caller in the other pages. Where two ids mean the same thing I'm folding them together; both result labels will use Result. Any translation resources keyed by the old names probably need updating too, and I still have to check that. A test should confirm each property still returns the expected text when the lookup falls back.